The IMAP idle code keeps a private flag named `isIdling`, but the flag does not mean "currently idling". It means that a stop has been requested. `StopIdle` sets it, and the idle loop runs while it is false. Anyone reading the sync or async idle paths is misled. Rename it so that the name matches what the flag does, and keep behaviour the same.

Today `StopIdle` sets `isIdling` to true, and the idle loop runs `while (!this.isIdling)`. Before the idle command goes out, and again after the loop ends, the flag is reset to false. A separate `idleInProgress` field already tracks whether an idle is actually underway. Readers will confuse `isIdling` with that field, or read the loop condition backwards. I want a name that states the intent: `stopIdleRequested`. With that name the loop reads as "keep idling until a stop is requested." Inverting the flag's polarity is the other option, but it would mean rewriting every assignment and condition. A rename keeps the semantics exactly as they are.

The field is declared in a separate file. It is also reset in two reset/cleanup routines there, and it is used by the async idle method, so all of those need the same rename. Otherwise the build breaks. The comments that mention reset-before-send and reset-after-loop stay valid. A test should confirm that calling `StopIdle` still ends an active idle. It should also confirm that a `StopIdle` made before a new idle starts does not end that new idle immediately.